The test for session image uploads does not really check what happens when an uploaded image is junk. It only checks that the junk image's view does not show the sky colour, and a blank or transparent rendering passes that check. A view whose image cannot be loaded should show the placeholder artwork, and the test should fail if it does not. Separately, the test of the Unix-socket server process also asks the shared test server for a session, which has nothing to do with the Unix transport and should not be in that test.

`Shown` loads an `imageView` with a 4 by 4 frame and reads the pixel at (1,1). For `sky.png`, a solid fill, any pixel gives the expected blue. For `junk.png` the test only asserts `NotEqual` against that blue. A view that renders nothing, or renders fully transparent, satisfies that just as well as one that draws the placeholder. At 4 by 4 the placeholder's drawing is probably too small to have a reliably coloured pixel at (1,1) anyway, so checking a stronger property there would be fragile.

I'll enlarge the frame to 40 by 40 and sample (5,35), near the bottom-left. That is probably where the placeholder's mountain lies, and the comment on `Shown` should say so, since the coordinates mean nothing without it. The sky image should still give its blue there, assuming it fills the frame. For the junk image I keep the not-sky check and add that the pixel's alpha is 255. That shows something opaque was drawn, and it avoids tying the test to the exact colours of the placeholder art, which may change. The cost is that an opaque but wrong fill would also pass. I accept that over pinning an exact colour.

The Unix-socket test runs its own `ServerProcess (true)` and asserts that a session can be created through it. The extra assertion that creates a session on the shared `server` tests nothing about the Unix transport. If the shared server misbehaves, that assertion would fail this test for an unrelated reason, so I'll drop it and leave the test about the Unix process alone.